The popup manager for the gameplay and menu screens, PopupManagerDortalor, is declared as a partial class. What it can open is probably spread across several pieces, so nobody can see its whole surface in one place. Callers still need all of it from one class: the gift-code popup, the end-of-level rate and video popups and top panels, the halloween candy shop, the starter, VIP and premium packs, the "not enough gold/gem" question and the x2 gold/gem sale. Gather all of it into one ordinary class so the manager is readable and any leftover or duplicate piece is caught.

The class already holds the popup fields near its top and a toast helper that copies a notification and shows it. It is declared partial, so the rest of what callers use probably lives in other partial pieces. That includes ShowRatePopup, the video-endgame pair, the coin/gem panel, the pack popups and the sale popup. The scene builders, the cross-scene PopupManager, PanelUITop and MainScene are losing their partial modifier at the same time, so this is one consolidation across the project.

I am moving these members into the single class body and dropping partial, rather than keeping the pieces and just tidying them. With the modifier gone, any partial declaration I miss stops the build, because this declaration now lacks the modifier that the other piece still carries. A member declared twice fails as a duplicate. Both mistakes therefore show up at compile time instead of hiding. The new methods use popupBuyEventItem, popupStarterPack, popupVipPack, popupPremiumPack and popupQuestOpenIAP without declaring them, so I still need to check that those fields are declared in the class's existing field block.

Behaviour should stay the same as the members had before, and a few orders matter. ShowPopupSaleGoldGem activates the object before calling ShowDataStart with typeShow ("gold" or "gem") and the 1-based pack index. Any OnEnable on PopupSaleGoldGem therefore runs before the data arrives, and I keep that order. ShowRatePopup and ShowQuestOpenIAPPopup do not activate anything themselves. They hand off to PopupRate.ShowPopupRate and PopupQuestOpenIAP.ShowPopup and rely on those to show the popup, so an unassigned reference throws there. readyShowNotifi starts true so the first toast is allowed. Whatever clears and resets it still needs a look.

A test should build the manager with each popup object assigned. It should check that every Show method activates its object, and that the Hide methods for the video-endgame and sale popups deactivate theirs. It should also check that ShowPopupSaleGoldGem passes its exact type string and index through to the sale popup. The callers (the level-end flow, the event shop, the pack buttons and the resource checks) should compile unchanged against the single class.